The permission properties on this folder-style class are named too vaguely. `UserHasPermission` and `UserHasInheritedPermission` only check modify or full control, not read, so callers can misread them. Their names should state that they mean modify-level access. Callers also need a way to get the folder's relative path.

Today `UserHasPermission` returns `UserCanModify || UserHasFullControl`. `UserHasInheritedPermission` returns `InheritedModify || InheritedFullControl`. Next to them sit `UserCanRead` and `InheritedRead`, so a bare "Permission" name suggests read access counts when it does not. I'm renaming them to `UserHasModifyPermission` and `UserHasInheritedModifyPermission` and leaving their logic as it is. I'm not adding read into the checks, because that would change behaviour for every caller. The point is clarity, not new semantics.

I'm also exposing a `relativePath` property. For now it returns `path_`, the same value as `Path`. That is probably a placeholder until `path_` and a true relative path are kept apart. The lower-case name breaks the casing of the nearby properties, and whether that matters still needs a look. Callers of the old names in other files, including any data-binding strings that refer to them by text, must be updated, because the compiler won't catch the string ones. A test should check that each renamed property is true when only modify or only full control is set, and false when only read is set.